In the month view and the Gantt view, the height of an appointment line follows the font alone. The AppointmentMinHeight and AppointmentMaxHeight settings in the view's appointment display options have no effect there. Users need these limits to apply so they can control how tall appointment bars are drawn.

Today WeekViewInfo.RowHeight returns Font.Height + 4 and TimelineViewInfo.RowHeight returns Font.Height + 6, whatever the options say. That line height is passed into CellRunAppointmentLayout.Layout, which divides the content height by it to get a line count. As a result, MonthView's and GanttView's AppointmentMinHeight and AppointmentMaxHeight are never read. I want one shared clamping rule rather than two copies, so I'll add a small static helper next to the layout code in CellRunAppointmentLayout. Both view infos can then call it, and only when View is a MonthView or a GanttView. Plain week and timeline views keep their current font-based height.

The helper treats a value of 0 or less as "no limit". It applies the minimum first and the maximum second, so when min is greater than max the maximum wins. Layout divides by lineHeight, so a maximum of 1 or more is fine. Tests should cover these cases:
- both limits unset;
- only the minimum set;
- only the maximum set;
- min greater than max;
- the month view's row height actually changing when the option is set.